When the stage select screen opens with a hard or other non-normal difficulty restored, the element icon and recommended element icon still show the normal stage's icons. They only become correct after a difficulty button is pressed. The icons should match the restored stage from the start.

Right now, after the switch that restores the previously chosen difficulty, the setup always sets m_elementIcon and m_recommendElementIcon from normalStage. Whatever difficulty PlayData.SelectedStage ends up on, the icons show the normal variant. The comment even says so, and the icons are only corrected by the difficulty button handlers. That leaves the screen inconsistent on entry: the selected difficulty and the icons disagree until the player clicks.

The fix is to read the icons from PlayData.SelectedStage instead of normalStage, since that is what the restore logic settles on. I also update the comment to match. I should confirm that every branch of the switch assigns SelectedStage, or that it is already valid before the switch, so it isn't stale or null here. Presumably the button handlers use the same fields, which keeps the two paths consistent. A test should open the screen with a non-normal difficulty restored and check that both icons equal that stage's ElementIcon and RecommendElementIcon. It should also check that a normal restore still shows the normal icons.